When I delete a material in the warehouse screen after sorting a column, the deleted row stays visible in the grid. The stock movement lists below also keep showing that material's old records. Deleting should remove the row in any sort order and refresh the lower lists to match whichever row is selected afterwards.

After a successful delete, the handler removes the matching item from IListMalzeme, refreshes dgvDepo, and calls MalzemeGirisCikisGoster with the deleted id. Once a column has been sorted, the grid is probably bound to a sorted BindingList<Malzeme> copy instead of IListMalzeme itself. Removing from the source list then leaves the row on screen. The deleted material's records also stay cached in ListStokTakibi. So the lower lists keep showing stale data, and they are drawn for the deleted id instead of the row that is now selected.

My plan is to also remove the item from the grid's DataSource when it is a BindingList<Malzeme>. The null-conditional covers the unsorted case, where the source may be something else. I will purge ListStokTakibi by MalzemeId and re-run dgvDepo_SelectionChanged so the lists follow the new selection. I also make selectedMalzemeIds public, since other changes need it. Whether the id should leave that list on delete still needs a look.

A test should sort, delete, and then check three things: the row is gone, ListStokTakibi has no entries for that id, and the lists show the newly selected row.